Each inventory shop item subclass (melee, grenade, armor, weapon) keeps its own flag and clone reset so it subscribes to equip-state changes only once. That logic is copied four times and easy to get wrong in new item types. It should live in one shared place.

Today MeleeWeaponItem carries a private _equipHooked flag. It resets the flag in OnCloned, and its HookEquipState returns early when the flag is set or Singleton.Player is null. Otherwise it sets the flag and subscribes to OnMeleeEquipStateChanged. The grenade, armor and weapon items repeat the same pattern. The base class calls HookEquipState on every AddEquipStateChangedAction. I want the base InventoryShopItem to own the flag. It should reset the flag in Clone next to the cleared delegates and call the hook only while the flag is unset. HookEquipState then returns whether it really subscribed. A null Player returns false, so a later call retries, just as the old early return did.

WeaponUpgradeShopItem rehooks on its own, so it should always return false. The base default also returns false. MeleeWeaponItem then no longer needs OnCloned. A test should check two things. Adding two actions subscribes to the player only once. A clone hooks afresh instead of inheriting the original's hooked state.